The end-to-end play test for the first stage stops at score, stars, hearts and the return to login. It never checks that the Elda Dex mascot on the game head starts in an idle pose and switches to its victory animation on a win. It also never checks that the number of steps spent is stored as the player's total step count. Both could break silently while game logic is reworked, including the split into a separate challenge head. The test should cover them.

The game logic now keeps its own count of steps spent in a stage, and it only drives the normal UIGameHead outside challenge mode. The victory pose is played only when the game ends in a win and the stage is not a challenge. The current test checks none of this. I want to read the mascot's state directly: take the UIGameHead window, get its SkeletonAnimation child "EldaDexAnim", and read the name of the animation on track 0. A small static helper next to Cell keeps the assertions short. At the start of the stage I only assert that the name starts with "idle", because I am not sure the idle clip carries exactly that name. Probably it is idle plus a suffix, or the entry animation hands over to one.

For the end of the stage, I compute the steps used as the starting steps minus PlayingStageData.StepLimit right after IsStageFinish, before any waiting, since that data may change once the game leaves the stage. Then I wait 1.5 seconds, which should be long enough for the win to have triggered the victory animation, and I expect exactly "victory". The old 6-second wait becomes 5 seconds after that check, so the flow still has time to save progress and return to Login. Finally I assert that DB "TotalStep" equals the computed count, along with the existing checks for stars, scores, hearts and an empty exception list.